Ad-related tests check for the log line "Ad interstitial shown". The ad host now reports which ad component was shown, so the line names the interstitial ad type, and every count comes back wrong. The battle pause-ads check and the menu ad checks need to match the new message so they measure interstitial displays again.

In the battle test, the count of "Ad interstitial shown" is read before calling main.PauseAds three times. The test then asserts that PlayerPrefs "GBNHZP" is 3 and that the count rose by exactly one. The menu tests count the same string after Host.Menu, after ShowAdsInMag, and on opening the menu with "GBNHZloseinmenu" set. The host's ad logging now names the component, giving "Ad HZInterstitialAd shown", so the old substring no longer matches what is counted.

I'll replace the string in every Host.Count call in both files and keep the expected numbers and the PlayerPrefs checks as they are. The behaviour is unchanged: PauseAds still shows one interstitial across the three calls. A helper constant would remove the duplication, but a plain substitution keeps this small. I still need to search for other tests that use the old text, and a video ad message could use a different name.